The two product download routines, C_DWNbPdtFSeason and C_DWNbPdtF0DCS, each open a SqlTransaction but never dispose of it. Their finally blocks only null out the reference, so the transaction's resources stay held until garbage collection. Each routine should release its transaction reliably on every path, success or exception, so repeated downloads do not leak database resources.

Both methods declare a local SqlTransaction oTrn without initialising it, assign it somewhere inside the try block, and in finally set oTrn to null along with the other locals. Nulling a local only drops the reference. It does not roll back or release the transaction, so the underlying object stays undisposed until the finalizer runs. The fix is to call Dispose in the existing finally block. Because an exception can be thrown before oTrn is ever assigned, I initialise it to null at the declaration and guard the call with a null check. That also keeps the compiler happy, since it would otherwise reject using an unassigned local in finally.

I could restructure each method around a using block, but the transaction is probably created partway through a long try body that also commits or rolls back, and it sits next to other cleanup. Adding the dispose to the existing finally keeps the change minimal and reuses the cleanup that is already there. Disposing after a commit or rollback is harmless.

A test should check that the transaction is disposed both on a successful download and when an exception is thrown, including one thrown before the transaction is created.